The variable that holds the result of GetClientsAmountOfDevicesView is named as if the list were matched case-sensitively. The comment below it says the query is not case sensitive. The misleading name should go, so readers of the lock-checking code are not confused about what the list holds.

In the lock check for external client ids, I fetch every client's amount-of-devices view through DigitalKeyManager.Model.GetClientsAmountOfDevicesView and store it in caseSensitiveClientsAmountOfDevicesView. The comment right after it says the query is not case sensitive, and the next step filters with FindAll on externalClientIds.Contains(x.ClientExternalId) to get an exact-case match. So the variable name claims the opposite of what the comment says. The case-sensitive result is really matchedClientsAmountOfDevicesViews, not the raw fetch.

I'm renaming the raw list to clientsAmountOfDevicesViews. That describes it neutrally and fits the plural naming of the matched list. I'm not reworking the comment or the filtering logic, because behaviour should stay exactly the same. This is a local variable used only in these two statements, so nothing else needs to change, and no new test is needed beyond existing coverage of the lock check.